The upgrade-building dialog still derives from the old CandideExtendedWindow base, while the rest of the UI is moving to the Calratec-named container types. It should use the Calratec window base so it looks and behaves like the other migrated windows, and so the old name can eventually be retired.

UpgradeBuildingWindow, the dialog that shows a building or decoration beside its next level and sends the upgrade request, currently inherits from CandideExtendedWindow. Other windows are being moved onto CalratecExtendedWindow: the construction selection, skills and favour and citizen gift windows, the main menu's QR code window, plus modal helpers. The replacement probably lives in Calratec.CalratecUI.Containers. Leaving this one behind would block dropping the old base.

The edit is small. I import Calratec.CalratecUI.Containers and change the base class. I keep Calratec.CandideUI.Containers, since other types from it may still be in use. I keep the public surface as it is. I still need to check that the new base offers everything this window uses, such as WindowGraphics constructors and alignment properties, and that nothing type-checks against CandideExtendedWindow. A test should open the upgrade window, check its layout and cost list, and confirm the upgrade request still fires when the cost is covered.